Many ViewModel files carry repeated using directives for the same namespace, e.g. Assets.ViewModel.Common.Contextes appears two or three times. This produces compiler warnings about duplicate usings and clutters the headers. Each namespace should be imported exactly once, with no change in behaviour.

In this file, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Navigation and Assets.ViewModel.Forms are each imported exactly twice. The same pattern shows up across many other context files for Model and ViewModel namespaces. It probably comes from pairs of Base and non-Base namespaces being added repeatedly. The duplicates add nothing, since a repeated using directive brings in no new names, and the C# compiler flags them with a warning.

I keep exactly one copy of each directive in its current position. I keep the Base namespace imports because they are separate namespaces that the code may depend on. I do not sort or regroup the using blocks, so the change stays purely subtractive and easy to review. Aliases such as the CompleteDailyCrystalChestLootCmd and Object lines stay as they are. Because each namespace is still imported once, name resolution is unchanged. The check is simply that the project builds without duplicate-using warnings and that behaviour stays the same.